The fly-enemy spawner carries dead locals: an unused Y offset `aux`, a throwaway `aux2` vector, and a `Rigidbody` cast result `h` that is never read. They cause unused-variable compiler warnings and clutter. They should go, with the spawn behaviour left exactly as it is.

Right now `SpawnFlyEnemies` sets `aux` to 0.5f and never reads it. When the timer fires it instantiates `enemy` at the spawner's own position. It assigns that position into `aux2` inside the call and casts the result to `Rigidbody h`, but it never uses either one. Unlike `SpawnEnemies`, which adds `aux` to Y and sets `h.velocity`, the fly spawner does neither. So the offset and the cast are leftovers, probably copied from that script. I'll drop all three and call `Instantiate` plainly at the same position and rotation. Removing the cast also means a non-Rigidbody prefab can't cause an invalid cast.

I'm cleaning the other scripts the same way. In `SpawnEnemies` I drop only `aux2` and keep `h`, because its velocity is still set. I remove the unused cast result in `CanonShoot`, the unused `llista` field in `NuclearExplosion`, and the unused player lookup in `CanonAttack`. A check should confirm that fly enemies still spawn at the spawner's position on each tick.